The daily reward page no longer builds against the current daily-bonus provider, because it refers to the "can receive today" status by a name the provider's status enum probably no longer has. The page should compile again and keep highlighting today's claimable reward (sprite, effect, "TODAY" label) exactly as before.

The refresh loop in DailyRewardPage compares each entry of info.slist against DailyBonusProvider.DailyBonusStatus three times. When a day is receivable, it sets stateBg to "btn7today" and hides stateOk. It plays effectItem at i + 1, or stops it otherwise. It also sets the day label to "TODAY". All three checks use ENABLE_RECEIVE. Other files are moving from the yX namespaces to jalriNor. In the provider's enum as it now stands, the receivable member is probably spelled RECEIVE_ENABEL, so every one of these references breaks the build.

I could rename the enum member to a tidier spelling. That would mean touching the provider and any other callers, which I have not checked, so I will follow the existing name in this file instead. All three comparisons must change together. Missing one would either break compilation or leave the effect or the label out of step with the background sprite. The received branch and the fallback "btn7" branch stay as they are. A test should check that a day in the receivable state gets "btn7today", a playing effect at index i + 1 and the "TODAY" text, and that other states do not.